Building node levels fails with an ArgumentException when one node is the next node of two nodes on the same level, as in a diamond where two children share a grandchild. Such graphs should get levels normally, with each shared node placed once at its first level.

GetNodeLevelDictionary walks the graph breadth-first. For every node at the current level it appends whatever GetNextLevelNodes returns to nextLevels, and then adds those to the dictionary. GetNextLevelNodes skips nodes already in the dictionary, but within a single pass nothing has been added yet. A node reachable from two siblings therefore lands in nextLevels twice, and Dictionary.Add throws. The doc comment even documents this throw, so I will reword it to say a shared node is collected once. The other level builders, which use the same loop, get the same fix.

I filter each node's results against what is already in nextLevels, comparing with ReferenceEquals so that a node's own Equals override plays no part. I call ToList before AddRange because the filter reads nextLevels, and it must not run lazily while that same list grows. One limit remains. If a single GetNextLevelNodes call returns the same node twice, both copies pass the filter, so that method still needs to return distinct nodes. The Any scan is quadratic, which is probably fine at these sizes. A test should build root, two children and one shared grandchild, then assert there is no exception and the levels are 1, 2, 2 and 3.